The name of the XRT properties file on the site is currently owned by the NNM properties upload class. The file is written by more than that one upload path, so the name needs a single shared home. Then the upload, its callers and the tests all refer to the same definition, and a move or rename cannot leave them out of step.

Today the test for the RTP port upload checks the site's saved state by looking up `NnmPropertiesFileUpload.SiteFileName`. It expects the content "rtp.port=5004\n" and expects a reboot to be required. Tying that file name to the upload class makes the upload the owner of the name. That is wrong if the file belongs to the NTI configuration as a whole. It probably also means other places use their own literal or reach into the upload class. I plan to put the name on `NtiConfigurationManager` as `XrtPropertiesFile`, in the NnmMessaging.Connections namespace, and have the upload read it from there.

In the test this only changes the lookup key. The test also needs a using for NnmMessaging.Connections. The assertions themselves stay the same, so the test should still pin down that the written content is exactly the single port line. It should also pin down that the file lands under the shared name. I still need to find every other use of `SiteFileName` and move it over, and then decide whether to keep `SiteFileName` as an alias or drop it.